Loading a dashboard template's server assembly fails when the app runs on a host where backslash is not a path separator. The built path then never matches the templates folder, or the DLL cannot be found. Creating the template server can also fail to find its id constructor. Templates should load the same way on any host.

The handler builds the DLL path from the client's id and template name and resolves it with Path.GetFullPath. It does the same for the templates root, and it only loads the file if the full path starts with that root. Both strings use hardcoded backslashes. On a host that does not treat backslash as a separator, GetFullPath keeps the backslashes as literal characters, so the lookup goes wrong. Forward slashes are accepted as separators on Windows too, and GetFullPath normalises them, so using them in both strings seems the smallest fix. Path.Combine would also work, but I'd rather keep the current format-string shape. The root keeps its trailing separator, so the prefix check still stops at a folder boundary. A separator doubled by MapPath should also be collapsed by GetFullPath.

Activator.CreateInstance gets clientData.id as its argument. clientData is probably dynamic, parsed from the request. If so, the id may not arrive as a plain string, and the constructor lookup that needs a string would fail. An explicit string cast pins the argument type. Tests should cover three cases: a valid id and template loads and builds the server, an id containing ".." is still rejected, and the same paths resolve on a non-Windows host.